The test projects no longer compile. They still use the old enum member names, such as UtilizadorGrupoTipos.aluno, UtilizadorTipos.Alunos and CartaoEstados.Normal, and those names were changed when the enums in Types.Enums2 were renamed. The tests need to use the current names so the suite builds and runs again.

This test creates a UtilizadorGrupo with Tipo = Types.Enums2.UtilizadorGrupoTipos.aluno. The lowercase member is gone, so the file does not compile. The same rename runs through the other test files and the JPM importer. There, UtilizadorGrupoTipos.Alunos becomes Aluno, UtilizadorTipos.Alunos becomes Aluno, professor becomes Professores, and CartaoEstados.Normal becomes Activo. MensagemTipos goes the other way, with Informacao becoming informacao. So the rule is not simply "capitalise everything". Each reference has to match whatever name the enum now declares.

In this file the fix is to point the group type at Aluno and nothing else. Adding aliases to the enum would hide the inconsistency rather than settle it. Whether the renamed members keep their numeric values still needs a check. The casts such as (int)UtilizadorTipos.Aluno and any stored group types depend on it, and the tests that insert groups and look them up by type would catch a change. No new assertion is needed. The existing messaging test should compile and pass unchanged.